The operation manager can be configured with its own reader and writer enter-lock hooks, but the async lock-acquiring methods never run them. Only the hook passed in on each call is awaited. As a result, any tracing, context setup or checks registered once for the whole manager silently do nothing on the async paths. Every async reader and writer acquisition, with or without args, should run the manager-wide enter hook as well as the per-call one, in a predictable order. A failing or cancelled hook must still release the lock.

Each async acquisition method follows the same pattern today. It takes the access scope and builds an OperationScope or OperationScope<TArgs> around it. Inside a try block it awaits the per-call readerEnterLockActionAsync or writerEnterLockActionAsync if one was supplied, then returns the scope. If that hook throws or is cancelled, control goes to the catch blocks, which dispose the scope so the lock is released. The manager also holds its own readerEnterLockActionAsync and writerEnterLockActionAsync fields, but none of these methods reads them. One of the comments states the current behaviour outright: only the per-call enter hook is awaited there. The manager-wide hooks are therefore inert on every async path, across eight methods covering reader and writer, with and without TArgs, in two variants each.

The cause is plain omission, not a design choice. The per-call parameters share the field names, so the parameter shadows the field and only the parameter ever gets checked. The fix is to use `this.` to reach the field explicitly and await it in addition to the parameter.

For ordering, I want the manager-wide hook to run first and the per-call hook second. The manager hook is the outer, general concern, and the per-call hook is the more specific one. Running the general hook first means any context or tracing it sets up is already in place when the per-call hook runs. Both receive the same operationScope and the same cancellationToken. The hooks run after the scope is built, so either one can read the operation id and context from it.

I considered alternatives. One is to compose the two delegates into a single combined delegate before the try block. That adds allocation and indirection for no real gain. Another is to let the per-call hook replace the manager hook when both are present. That would make the manager hook unreliable, which is the problem being fixed in the first place. Two null-checked awaits in sequence, inside the existing try, is the smallest change. It keeps each method's structure intact and puts both hooks under the cleanup that already exists.

There are edge cases. If the manager hook throws or observes cancellation, the per-call hook never runs, and the catch blocks dispose the scope, releasing the lock and running the exit hooks as they do today. If the manager hook succeeds and the per-call hook fails, the same cleanup applies, so the manager hook's work is followed by exit hooks without a matching per-call enter. That is acceptable but worth knowing. I also need to check whether the manager-wide exit hooks are already invoked when a scope is disposed. If they are not, enter and exit would be asymmetric, and that needs a separate look. The synchronous acquisition paths probably need checking for the same omission too. The comments that talk about "the enter hook" in the singular should be updated to the plural so they stay accurate.

Tests should pin down several things. For each of the async reader and writer methods, both hooks run and the manager hook runs before the per-call hook. A manager-wide hook alone runs when no per-call hook is given. A manager hook that throws prevents the per-call hook from running, propagates the exception and leaves the lock released, which can be shown by a subsequent writer acquisition succeeding. A cancelled token passed in reaches the manager hook, and the resulting cancellation also releases the lock.